The tile size of 64 by 48 pixels is written out as bare numbers in several places: collision lookups, tile bounds, respawn positions and the pit check. If the tile size ever changes, these copies can drift apart, and the game then puts collisions and positions in the wrong place. The conversions should all use the tile size the project already defines, so the size has one source of truth.

Right now GetTileCollisionBehindPlayer and GetTileCollisionBelowPlayer divide the player position by a hard-coded 64 and 48 to find the tile column and row. GetBounds builds its Rectangle from the same two numbers. In the other file, the respawn code multiplies by 64, and the pit check compares against Height * 48. Tile already exposes Width and Height. I'm fairly sure those equal 64 and 48, but I should confirm that, so that swapping in Tile.Width and Tile.Height changes no behaviour today.

I'm leaving the comments with worked numbers alone, since they still hold for the current size. The one-pixel offset in the "behind" lookup stays as well. It is what separates a position exactly on a tile's top edge (row above) from the "below" lookup (that tile). Tests should pin this down. With the current size, Y = 96 should give row 1 for behind and row 2 for below. GetBounds(2, 3) should return (128, 144, 64, 48). The X-out-of-range checks should still return Impassable. The respawn X values 320, 640 and 960, and 256, 576 and 896 for the off-screen reset, should come out unchanged. I also need to search for any other stray 64 or 48 that means a tile dimension.